The main form's code calls a number of helpers that it cannot reach, so the form does not build. These include its logging calls, the machine-name and version lookups, error formatting, the wait loop, control enumeration, and the combo-box item builder. Several members the form relies on are also missing: the exit-and-cleanup routine, settings upgrade, saved window position handling, and a few event handlers for the audio and output pickers. The form needs to build and behave as before. Startup, error exit, device listing and closing must keep working, and the window should reopen where it was left.

Right now InitializeApplication, OnFormClosing, OnSelectRegionChanged, the closing wait loops, the MyControls property and the video-source refresh all call helpers with names like prMessageAdd, prPrintToLog, getComputerName, getVersionString, formatError, prWait, GetAllControls, getSafeString and getComboboxItemA. The form probably can't resolve these. The logging, waiting, control-walking and value-conversion work appears to be available under the shared names subLog, subWait, subGetControls, funcDBValueToString, funcGetVersion and funcFormatException. I still need to check each one's signature before relying on it. I'll move every call site to those names so there is one logging path instead of two parallel ones.

A few of these substitutions need care. getComputerName becomes Environment.MachineName, which needs no helper. The stream name is still lowercased and trimmed, and the existing check still caps it at 5 characters. formatError took the exception, but funcFormatException takes a string, so I pass ex.ToString(). The bare prWait() call gives no duration, so I choose 100 ms for the error-reporting loop. That loop still ends after 10 seconds or when Prop.ReportingErrors clears. The other loop keeps 1000 ms and its 30-second timeout. getComboboxItemA was only a thin factory, so I construct ComboboxItem directly with the same four arguments. The encoder check on close moves to the members exposed on Global.App.Instances.ProcessFlagChecker and ProcessKiller. Their names are unclear, so I should confirm they are the is-running test and the close helper before wiring them in.

The form also calls members that have no definition. I'll add them here as small private members rather than in a shared module, because they read form state such as Me.Bounds, My.Settings, MyControls and specific controls. These are the app data and resources directories (the data directory is created on access), isFormOpen over Application.OpenForms, and BringWindowToFront, which restores the window if it is minimized. There is also prRemoveControl, which detaches a control before disposing it, and prScalePreviewSize, which scales a height by DpiY/96. prGetGuid gives a control's Tag a new GUID when the Tag is empty, and prAddButtonClickEvent opens a folder picker for the text box whose Tag matches. prFFMpegAddAllEncoders logs what `-encoders` prints and sends failures to subLogErr.

The exit routine matters most. prRuntimeLoggerClearSettingsAndExit sets globBoolSubApplicationClosingHit. It saves the bounds only when the window state is Normal, so a minimized or maximized window doesn't overwrite the last good position. Then it runs CleanupBeforeExit. It closes the form through BeginInvoke, because it can be reached from the catch block during startup, where a direct Close would be fragile. prUpgradeSettings calls My.Settings.Upgrade, then stamps SettingsVersion with funcGetVersion and saves. prGetSavedWindowPosition returns an empty rectangle when nothing is saved. When asked to, it also returns empty for a position that touches no screen's working area, which covers a monitor that has since been unplugged. Without the size flag it keeps the form's current size.

The event handlers are simple. The audio-only checkbox toggles panAudioOnly. The audio-source config button is enabled only when cboAudioDevice.SelectedIndex is greater than 0, since index 0 is the "none" entry. The second audio picker reuses the first one's handler, and the output destination change calls UpdateControlStates. In the sibling code, ShowMessageBox now logs through subLog as well, which fits the same consolidation.

Tests should check the following. A long machine name is cut to 5 characters. A saved rectangle that touches no screen comes back empty when the on-screen flag is set. prGetGuid returns the same value on a second call. The audio config button is disabled at index 0 and enabled above it. A startup exception shows the formatted message and then closes the form.